The friend request and lobby invite coroutines in FriendsManager create WWW requests and never dispose of them, so each call leaves the native request's resources behind until finalization. These requests should release their resources deterministically when the coroutine finishes, as the other network calls in the project are being changed to do.

In FriendsManager, the friend-request and lobby-invite coroutines each build a WWWForm, construct a WWW against UserDataManager.GetApiUrl, and yield on it. WWW implements IDisposable and wraps a native web request, but neither coroutine ever disposes of it. Every friend request or invite therefore leaves the underlying request alive until the garbage collector gets to it, and repeated invites can pile them up. The same pattern is being fixed in other network coroutines, such as the custom leaderboard fetch.

A C# 8 using declaration on the local is the smallest fix. It keeps the yield and the response handling exactly as they are, and disposal runs when the coroutine ends. That includes Unity stopping the iterator, because the finally runs when the enumerator is disposed. An explicit Dispose call at the end would miss early exits. Wrapping the body in a using block works too, but adds nesting for no gain. I still need to check that the project's C# language version accepts using declarations. A test should confirm that both requests still complete and that their responses are still read correctly after this change.